The method that saves order details and their child records reports failures with a run of numbered pattern variables (e2, e3, … e10). The numbers carry no meaning, suggest the checks are linked when they are not, and make every new child-record check a hunt for the next free number. I want these error checks to read uniformly and be easy to copy when another child record type is added. Exception handling and transaction behaviour must stay exactly as they are.

Each save call in the per-detail loop follows the same idiom. The code calls an Add… helper, such as AddUnitPerformanceValues, AddUnitNameplate, AddUnitOption, AddOrderDetailTag, AddSpecialInfo, AddRalritoUnit, AddUnitDocument or AddUnitPriceDetail, with the shared transaction. It then tests whether `.Result` is an Exception and rethrows it. Apart from the helper called and whether its outcome is stored in `result`, the only thing that differs between these blocks is the variable name, which runs from e2 up to e9. After them comes e10 on the UpdateOrderHeaderListTotal call, which is gated by calcOrderTotal. The numbering looks like a way to avoid name collisions, but I don't think most of these blocks need it.

In C#, a pattern variable declared in an if condition lives in the scope that encloses the if statement. The e2 through e9 checks each sit inside their own braced block: the `{ upv.OrderDetailID = …}` style blocks, the foreach bodies for tags, documents and price details, the block around AddSpecialInfo, and the RalritoUnitDetail block. Those blocks are siblings, so each can declare its own `e` without clashing. I'll rename all of them to a plain `e`, which makes the pattern identical and easy to paste for the next child type.

The header-total check is different. It sits at the level of the enclosing loop body, not inside a nested block. A variable called `e` at that level would have a scope covering the nested blocks too. The compiler then rejects the inner `e` declarations as giving `e` a different meaning in an enclosing scope. So this one can't become `e`. Rather than keep a lone numbered name, I'll give it a descriptive one, listTotalError, which also says what failed.

Before settling on `e` I need to confirm no other `e` is already in an enclosing scope. That means checking the method body around the loop, any earlier checks that probably used e1 or similar, and any surrounding catch clause. If one exists, the nested renames won't compile and I'd pick a different uniform name. I also want to check that the placement of each block matches what I expect from the indentation. In particular, the AddSpecialInfo and AddRalritoUnit checks need to really be inside their own braces and not at loop-body level. The mixed tabs and spaces make that easy to misread, so I'll go by the braces.

Nothing else needs to change. The rethrow sites still throw the same exception object, the transaction handling around them is untouched, and the gating on calcOrderTotal and the comment about primary scenarios stay as they are. The assignments to `result` before the first several checks also stay the same. No other file references these locals.

For verification, the main test is that the project compiles, which is exactly where a scoping mistake would show up. Beyond that, existing tests around saving order details should still pass unchanged. If there is coverage that makes one of the Add… helpers return an Exception, it should confirm that the same exception propagates and the transaction does not commit. The same goes for a failing UpdateOrderHeaderListTotal when calcOrderTotal is true. Since the change is purely about names, any behavioural difference would point to a mistake in the rename itself.